Device COM interfaces obtained from the SDK are never released after being wrapped in managed objects. Each reference they take stays open, so the underlying native objects leak. They need to be freed when no longer needed, without changing how the menu and general-setting info is read.

At present, when the SDK call succeeds and generalMenuInfoPtr or basicGeneralSettingPtr is non-zero, the code wraps the pointer with Marshal.GetObjectForIUnknown and casts it to IOLDMGeneralMenuInfo3 or IOLDMBasicGeneralSetting2. GetObjectForIUnknown adds its own reference through the runtime callable wrapper. The raw pointer handed back by the SDK probably already holds a reference the caller owns, and nothing releases it. So each call leaves one extra reference on the native object. The same pattern appears in the other device-operation classes, and I'm fixing those as well.

The fix is to call Marshal.Release on the raw pointer immediately after wrapping it, inside the same guarded block. The wrapper keeps its own reference, so the managed object stays usable. I'm not using Marshal.ReleaseComObject on the wrapper, because that would break later calls on the managed object. The release runs only when the pointer is non-zero. A test should show that the native reference count returns to its baseline after the wrapper is collected.